The drawing-box code in our Revit dimensioning commands reads tuple fields positionally as Item1 to Item4. That makes it hard to tell which value is a minimum or maximum X and which is a Y. It is easy to swap one and quietly place a dimension line on the wrong side. I want these boxes read by meaningful names, with the resulting geometry exactly as it is today. The same applies to similar tuple reads elsewhere, such as the colour legend's element count.

Right now the final-scale step builds `box` as a four-double tuple whose element names are literally Item1 to Item4, created through `new ValueTuple<...>`. It then rebuilds the same box by hand so the first pair holds min and max X and the second pair holds min and max Y, taken from the view coordinates `f.L(...)`. Later, the per-element loop takes `Box(f, e)` and offsets from `box.Item1`, `Item2`, `Item3` and `Item4` to build the dimension `Line`. Nothing marks which slot is which, so the `conX` branch, which uses Item3 twice, can only be checked against the normalisation code. I will name the local tuple `x0, x1, y0, y1` and use plain tuple-literal syntax. The Min/Max ordering stays untouched.

For the loop I will read `X0, X1, Y0, Y1` from the result of `Box`. So that helper's return type probably needs those element names, and I still need to look at it. Tuple names are not part of a tuple's type, so passing `box` to `GridDims` and `OverallGridDims` still compiles either way. Their parameter names are still worth checking for consistency. The colour legend's `Item3` becomes `count` under the same idea. A test should confirm that the dimension line endpoints for both the `conX` and vertical cases match the current output exactly.